The example program's Main method labels each section with comments such as "Job 1", "Job 12", "Jobs 16, 17 and 19" and "Job 10". These numbers mean nothing to someone reading the example on its own. The comments should simply say what each section demonstrates, so the example reads cleanly for anyone learning the library.

Main walks through several demonstrations in order: a CommandQueue on its worker thread, the Wagner edit distance between "kitten" and "sitting", TextWorker.IntToKbOrMb for a size, RegistryHelperA writing, reading and deleting a key with RegistryXmlExporter exporting it, and ErrorSystem.GetFullExceptionText on a nested exception. Each section comment opens with a job number. Those numbers probably refer to some internal task list that a reader of the example cannot see. They also jump around (1, 12, 14, 16/17/19, 10), which makes the example look unfinished or out of order.

I'll drop the numeric prefixes and keep the descriptive part, capitalising its first word so each comment stands as a sentence. I could renumber the sections in sequence instead, but that only adds noise and would need fixing again whenever a section is added or moved. Descriptions carry the meaning on their own. The change touches comments only, so the code, its output and its behaviour stay exactly the same, and no test needs to change. The one check is that it still builds and runs as before. I'll also glance over the rest of the file for any other job numbers I might have missed.